Running a field statistics job on a checked table whose name is not a person table (for example "abcd") should fail the table check cleanly and still end the job. Today such a name can throw or leave the menu item disabled, with the status never showing completion, so the tool has to be restarted. The source_md5 duplicate check also needs to count a record whose source_json carries no source_md5 as uncertain, alongside failed lookups. Both behaviours need tests so they do not regress.

In `GetResult` the checked names are filtered with `name.Length >= 4`. That tests the length of the string, not how many '_' parts it has, so a short name like "abcd" passes and the code then reads `nameSplit[2]`, which throws. The handler side is being fixed to test `nameSplit.Length >= 4`, as `DoSave` does. `SetStatusEnable` is also moving out of the success branch so it runs after a failed check too. The thematic-distribution handler gets the same fix. Here I only need tests that pin both fixes down.

For the first test I reuse the existing statistics case. I build the combos with `Db.Combos`, pass `Db.Checked("abcd")`, a single day, `Vars.QueryDateWay.day`, a `ToolStripMenuItem`, a fresh `ToolStripStatusLabel` and a `TableField`, then assert that the status text ends with "已完成!". That one assertion covers both faults. It fails if the filter throws on the short name, and it fails if the status is never set back after the failed check. I am assuming `SetStatusEnable` writes that suffix when it re-enables, which I still need to confirm.

For the source_md5 case I add a fourth row whose source_json is `{"source":"web"}`, so it has no source_md5 key. It should land with id 3 in the uncertain group, so the summary reads 对1，错1，不确定2 and the uncertain list reads (2) followed by 3,4. The first idmd5 entry and the wrong-id list stay as they are. I still need to check that `CheckSource_md5bytable` really treats a missing key this way and does not skip the row or throw on it.